The iOS axis renderer no longer compiles against the current Draviniacs native bindings. The enum used to set an axis's label location has a different name there. Axis label placement needs to build and apply again, both at setup time and when LabelLocation changes later.

The renderer applies the Forms element's LabelLocation to ConcreteAxis.LabelsLocation in two places. One is the "LabelLocation" case of the property-changed switch. The other is the initial setup, which only applies the value when it differs from Axis.LabelLocationProperty's default. Both places cast to Draviniacs.AxisLabelsLocation. The bindings now expose IG-prefixed names, the same way IGCrosshairsVisibility, IGChartZoom and IGBarcodeType members are being renamed elsewhere in this port, so that cast fails.

I'll change both casts to Draviniacs.IGAxisLabelsLocation. This is a numeric cast, so it only works if the shared AxisLabelsLocation members line up with the native enum's values. That ordering probably needs a look. Mapping the values explicitly would be more robust, but it goes beyond this rename. A test should set each LabelLocation value, both at creation and after a later change, and confirm that the native LabelsLocation matches.